The export routines name the variable that holds the position of the next log to fetch misleadingly. In the KML exporter it is `logsToDo`, which reads like a count, not an index. I want names that say what each variable holds, so the read loops are easier to follow and check.

In SaveKmlFormat, `logsToDo` starts at `start` and is passed as the first argument to getLogs. After each pass it advances by `logsReceived`, the number of logs actually read. So it is the index of the next log to read, as its own comment says, and not a count of work left. `logsRemaining` is the real count. It falls by `maxLogsInBuffer` each pass and controls the loop. Having two names that both sound like counts invites someone to swap them or change the wrong one.

I'm renaming it to `nextLogIndex`. I'm not reusing `nextStart` from the other exporters, because "index" matches the existing comment. Behaviour does not change. The DXF and XLS exporters have the same problem (`remainingLogs`, `breakLimit`), so they get the same cleanup. Existing export tests should still pass as they are. A useful test would export a count that is not a multiple of the buffer size and check that no logs are skipped or repeated.